Main returns while the launcher is still awaiting its downloads. The process stays alive only because the progress window's thread is a foreground thread, and failures in that work never reach Main's error handling. Main should return only after the launch work, including starting the exe, has finished.

Right now the call to LauncherProcess() discards its task, so Main moves on while the downloads are still running. The ConsoleUI comments describe this as intended: its foreground UI thread keeps the process alive. Since nothing observes the task, an exception inside it probably skips the surrounding catch and is never logged. I'll block on it with GetAwaiter().GetResult(). Then faults reach the existing catch, and Main returns only after the work is done. The usual risk with blocking is a deadlock, but ConsoleUI sets WindowsFormsSynchronizationContext.AutoInstall to false. Continuations after each await run on the window's thread, not on Main's, so Main can wait without starving them. I still need to check that nothing else posts back to Main's thread.

The constructor comment claims that Main returns while the launcher awaits and the class summary that the window's thread keeps the launcher alive, so I'll correct them. In the test harness I'll snapshot the log right after the main thread joins. I'll assert that it already contains "Startexe", so the test shows the launch finished before Main returned.